Messages sent during a database check use a different set of severity levels from those sent during creation and deletion. The per-table "check complete" notices on the MSSQL side are raised with a level the other code paths don't use. The database tools should report through one consistent set of levels: routine information, alerts, and errors. That way whatever receives the callback can display and filter messages the same way for every provider and operation. A table that passes its check is routine progress and should be reported as plain information.

In the MSSQL table-check routine, each table is checked in turn. After each check, `queryStrings.Count` is compared with `lastCount`. As the existing comment says, an unchanged count means no repair script was queued for that table, so it is reported as complete. That report goes through `SendMessage` with `Strings.TableCheckCompete` formatted with the table name, and the level passed is `Ralvatix.TDS.Tools.CSManager.MessageType.OK`. This happens for every table from ActionPermission through VisualService, including the tbl-prefixed ones.

The underlying need is that the message-type vocabulary is being unified. Elsewhere the creation code is moving from `INFORMATION` to `Information`. The Oracle provider is moving from `exceptions` and `regularEvents` to `Error` and `Information`. The reworked editor's public operations report through `Information`, `Alert` and `Error` only. `OK` doesn't fit that set. If it stays as a separate level used only by the check routine, the receiver still has to special-case it. It probably no longer exists once the enum is consolidated, so these calls must move to a surviving member in any case.

I'm choosing `Information` rather than `Alert`. A table that needs no repair is the normal, expected outcome, and it is the same kind of event as the `CreateTable` progress notices and the final `DBCheckComplete` message, which both use `Information`. `Alert` is used for situations like "database exists" or "database does not exist", which the user should notice. Using it for a healthy table would make a clean check look alarming. I also considered keeping `OK` as an alias of `Information`. I'm rejecting that because it preserves two spellings for one meaning, and the goal is a single vocabulary.

The change only touches the branch that reports a clean table. The other branch, taken when the count moved because a script was queued, needs a separate look to confirm it uses a level from the new set. I'm not changing it here. The message text and the table order stay exactly as they are, and only the level argument differs. Every table keeps its own check-and-report step, so the number of completion messages for a fully healthy database stays one per table. `CheckDB` then adds its own overall `DBCheckComplete` at `Information`, or it stops with `DBCheckError` at `Error` when repairs are needed but `restoreDB` is false.

Other places have to follow the same rename. Those include the MSSQL creation code, the Oracle provider, and any remaining callers of `SendMessage` that still pass old member names. The compiler should flag those once the old members are gone. More subtle are consumers of `SendMessageDelegate` that switch on the message type to choose an icon, colour or log level. They probably had a case for `OK` that now needs to be removed or folded into `Information`, and they need checking so that clean-table notices aren't dropped or shown as unknown.

A test should run a check against a database whose tables are all intact. It should assert that each table named in the table list produces exactly one `TableCheckCompete` message at `Information`, and that nothing is reported at `Alert` or `Error`. A second case should drop or alter one table. It should assert that this table gets no completion notice while its neighbours still do, and that with `restoreDB` false the run ends at `Error`. That pins both the new level and the count-based condition that decides when a completion message is sent.